The MiniGameManager code is hard to read because of its local and field names. The menu tween handle is misspelled as cMenuAntimation. The canvas instance is called scenes, even though another method uses the same name for a GamesController. Other locals are one letter: the RectTransform is a, the settings dialog is s, and its panel is g. Rename these so each name says what it holds, keep them in line with the same renames in the sibling menu class, and make sure nothing changes in how the menu, the singleton, the settings dialog or logout behave.

The class holds a Coroutine field named cMenuAntimation. Both _showMenu and _hideMenu stop it when it is set and then store the new tween from Commons.MoveObjectToLocalPos in it. Showing tweens the panel to local zero at full scale over 0.3 seconds. Hiding sends it along z by 320 and scales it to zero. The name is misspelled, and its "c" prefix matches nothing else in the file. The sibling class that is changing alongside this one renames its identical field to menuAnimation. I'll do the same here so the two menu classes read alike.

The Instance getter loads the GameMiniCanvas prefab into a local called scenes. That local is a Canvas, not a scene. LogoutClick also uses scenes, this time for a GamesController found with FindObjectOfType. Two unrelated types sharing one misleading name is the main confusion I want gone. I'll call the first canvas and the second gamesController. Everything else in the getter stays as it is: the name assignment, pulling MiniGameManager from the first child, and resetting isShowMenu and isDrag. The same goes for the logout switch, where SlotLobby goes to Games, Games calls LogoutClick on the controller, and any other scene goes to SlotLobby.

The border setup casts transform to a RectTransform named a. Because RectTransform has a rect property, I'll rename it to rect, which makes expressions like rect.rect.width. That doubled name is a little awkward, but it still says more than a does. I thought about caching rect.rect in a Rect local, but that goes beyond renaming, so I'll leave it. The four border sums stay the same: half the menu's width or height inset from each screen edge. In the settings click handler, s becomes dialog and g becomes panel. The tag lookup, the Show call and activating the first child are unchanged.

Every one of these is a private field or a local, so nothing outside the file can refer to them by name. cMenuAntimation has no serialization attribute and is a Coroutine, so Unity probably doesn't serialize it, and no scene or prefab data should point to it. Public members such as NapTien_Click and LogoutClick keep their names, so button bindings in the inspector are unaffected. The serialized GameObject fields obj3CayMini and TaixiuMini also keep their names.

The edge case is making sure every use of the old names is renamed together. That means the null check, the StopCoroutine call and the assignment in both show and hide. If one is missed and a new field is declared beside the old one, the stop-before-start guard breaks quietly and two tweens can fight over MenuDetail. A compile error would catch a missed local, but not a leftover field. I'll search for cMenuAntimation across the project to confirm nothing else refers to it, since the sibling class has its own copy.

This is behaviour-preserving, so there is no new logic to test. A useful check is still to open and close the menu quickly and confirm only one tween runs, with the panel ending fully shown or fully hidden. Another is to confirm the singleton is created once and survives a scene load. The last is to run logout from each of the three scene cases.